The trivia-formatting rule objects in DevExpress.SolriNex.Formatting.Core expose a public field and constructor parameter spelled "getBeetweenCount". The name is misspelled. It reads badly in IntelliSense and in the debugger, and it sits beside the correctly spelled getBeforeCount and getAfterCount. Anyone who searches for "Between" misses it. I want every rule-set and walker stage that carries this function to expose it as getBetweenCount, with the same type and the same behaviour, so the naming is consistent across the formatting pipeline.

In this file, DirectiveRuleSet and RuleSetHolder<TFirst> each store the same group of functions. The group is keepOpts, getEOLs, isTrivia, getSeparator, defaultValue, getBeforeCount, getAfterCount, the between-count function, and getNewRemovedEols. Each class also takes them as constructor parameters. The between-count function is a curried FSharpFunc. It takes an optional trivia on each side and returns an optional int. Its field and parameter are both spelled getBeetweenCount. DirectiveRuleSet's Specialize<TFirst> passes all of these, plus itself as gen, into a new RuleSetHolder<TFirst>. RuleSetHolder's Specialize<TSecond> passes them on to RuleSetFactory<TFirst, TSecond>, along with gen and itself. The typo therefore travels through every stage. It also travels through the parallel chain of DirectiveTriviaWalker, TriviaBuffer and TriviaRuleFactory.

There is no logic to fix. The only problem is a public identifier that is spelled wrong. Since the field is public, I can't just rename it inside one class. Any code that reads it by name has to change at the same moment. Each constructor forwards the value by position, so the parameter names don't matter to the compiler. Still, I want the parameters and fields to match, so that the assignments like this.getBetweenCount = getBetweenCount stay simple.

I considered keeping the old field and adding a correctly named alias. I could also add a property that forwards to the old field. Either option would leave two names for one value in classes that are plain data carriers, and it would add clutter where the other fields are plain public fields. These types have internal constructors and live inside the formatting core. A clean rename across all of them is the better fit. In this file that covers the field declarations, the constructor signatures, the assignments, and the arguments inside both Specialize overrides. In the other stages it covers RuleSetFactory, DirectiveTriviaWalker, TriviaBuffer and TriviaRuleFactory.

I also need to check the places that read the function rather than just store it. Something probably invokes it when it counts blank lines between two directives. That call site has to switch to the new name, or the build breaks. That is actually helpful: any use I miss becomes a compile error instead of a silent behaviour change. The one risk is reflection or serialization that looks up the field by its string name, and I should search for the literal "getBeetweenCount" to rule that out. The DebuggerBrowsable(Never) attributes stay as they are. So does the order of the constructor parameters. Keeping the order matters, because every Specialize call passes arguments by position, and swapping any two would still compile when their types match.

Edge cases are few. getBeforeCount and getAfterCount share the type FSharpFunc<FSharpOption<SyntaxTrivia>, FSharpOption<int>>, so a mistake in argument order between those two would not be caught by the compiler. I'll leave the argument lists exactly as they are apart from the one name. The comments about gen and about passing this stay accurate, because they describe linkage, not the renamed member.

For tests, the behaviour should be identical. The existing formatting tests around directive blank-line counts should pass unchanged. They should pin down that the between-count still comes from the right function after each specialization step. A reasonable test builds a rule set with distinct before, after and between functions. It then specializes the rule set twice, through RuleSetHolder and into RuleSetFactory, and checks that getBetweenCount on the final object is the same instance that was supplied. A matching test should do the same for the DirectiveTriviaWalker chain.